The custom installer cannot register the QSPR3xttParse COM component on machines where Windows is not on drive C:, because regasm is always looked up at a hard-coded C: path. The installer should find regasm under the machine's actual Windows folder. While at it, the processes the installer launches should release their handles promptly instead of holding them until garbage collection.

Today the regasm step builds its ProcessStartInfo from the literal path C:\Windows\Microsoft.NET\Framework\v4.0.30319\regasm. On a system installed to another drive, or with a renamed Windows folder, Process.Start fails. The exception goes to the catch block, so registration simply does not happen. I'll get the Windows folder from Environment.GetFolderPath with SpecialFolder.Windows and combine it with the relative Microsoft.NET\Framework\v4.0.30319\regasm segment. I'm deliberately keeping the 32-bit Framework folder and the v4.0.30319 version, because the comment says that is the intended runtime. Switching to Framework64 or a runtime-directory lookup would change which registry view the component lands in, and that is not what's asked. The /codebase and /unregister arguments stay as they are.

The Process objects currently go undisposed. In the regasm method I'll wrap the started process in a using block around WaitForExit. The earlier method already has a try/catch that rethrows, so I'll add a finally that calls process.Dispose() there. I should check that process is assigned before the try, so the finally can't hit null. A useful test is to run the installer with the Windows folder on a non-C: drive and confirm that the COM registration succeeds and that uninstall unregisters it.